The bit-overlay drawing code does not compile: the calls that build line geometry pass a named argument that the WPF line-drawing call does not accept. The project must build again, and this code must be able to use the shared helpers for setting and erasing the overlay mask bit without disturbing the pixels' other bits.

The geometry code builds a line either as a single segment, when it spans one display pixel or less, or as a closed, filled four-point figure. It passes `areSmoothJoints:` to `StreamGeometryContext.LineTo`, but that method's parameter is `isSmoothJoin`. So every call fails to compile with an unknown named-argument error. I keep the arguments named and correct the name rather than switching to positional booleans, because a bare `true, true` would hide which flag is which. The values stay as they are: false for the degenerate segment, true for the corners of the filled quad.

I am also adding `using Utility;`. Inside the `Evtetix.Cvb.Wpf.BitOverlays` namespace this resolves to `Evtetix.Cvb.Wpf.Utility`, where the overlay-bit drawing helpers live. Other code in this file probably calls them and still needs a look to confirm it uses them consistently. A test should check that the project builds. It should also check that both the thin and the thick line branches still produce the expected figures. Finally, it should confirm that erasing the overlay bit on an 8-bit plane clears only the lowest bit and leaves the other bits unchanged.